The test for a failed MDS service call only passes by accident. It points the program at the -MDSEndpoint binding, which cannot open under Mono, so the exit code of 1 it checks comes from a platform limitation, not from a real service failure. I want a test that makes the program reach a configured endpoint with nothing listening behind it. It should confirm that the program exits with 1, prints the underlying error, and never reports the model as created.

Today AFailedServiceCallExitsWithOne runs the program through ProgramRun.Run with -MDSEndpoint set to Endpoint. Its own comment says the WSHttpBinding with Windows message security cannot open under Mono, so the call throws after the catalog is read. The assertions check the exit code, the "MDS Web Service Endpoint Url:" echo, and the absence of "Model Created". None of this touches the normal configured endpoint path. It depends on a binding failure that could change with the runtime.

I want the default binding to fail for a reason I control: a connection to a port where nothing listens. That endpoint comes from MDSModelImport.exe.config, which I should not edit in the build output that other tests share. So I copy the exe, its config, and the EntityFramework assemblies into a fresh temp folder and rewrite "localhost:8090" in the copied config. To get a port that is probably free, I bind a TcpListener on loopback to port 0, read the port it was given, and stop it. Some other process could take that port in the short gap before the run, but the risk is small.

To run the copy, ProgramRun needs a variant that takes a folder. I add RunIn(folder, args) and make Run forward to it with the base directory, so existing callers keep working. The test should pin down exit code 1, "Connection refused" in the output, and the absence of "Model Created". I rename the test so its name says the exit comes after the error message. I delete the temp folder after the run.